Every caller of the bullet factories, such as EnemyBullet.CreateBullet and MachineBullet.CreateBullet, has to cast the result back to the bullet type it just asked for. That is noisy and a wrong cast only fails at runtime. The factories should hand back the concrete bullet type directly.

Right now this spawner creates an energy-ball bullet with EnemyBullet.CreateBullet(level, gameObject, 1211) and casts the result to EnemyBullet before storing it in enemies[i]. Other callers do the same: the falling trap and the machine gun code cast to EnemyBullet or MachineBullet. The cast is there because the factory probably returns a more general base type. Once the factory is typed to return the bullet class it is called on, these casts become redundant, so I drop them at every call site. The player setup cast to IRegion in the changeCollisionBox call gets the same cleanup.

In this file, enemies[i] also receives an Enemy from level.createEnemy, so the array is probably typed to a base class. Assigning the EnemyBullet still works as an implicit upcast. For that reason the later ((EnemyBullet)enemies[i]) casts used to set startParticle, flightParticle and deathParticle still have to stay. I could hold the bullet in a local variable first and set its particles there, but I am keeping this change to the factory-cast cleanup only.

There is no behaviour change to pin down. The project should compile, and bullet id 1211 should still spawn with its three energyBall particle names.